The layer-loading and group-display code in this command still reads and writes indexed values through explicit accessor-method calls such as get_Item, set_Item and set_SortKey instead of ordinary C# indexer syntax. This is harder to read, sits oddly next to the surrounding idiomatic code, and the same pattern is being cleaned up in other files, such as the colour lookups in the layer dialog. I want these spots to use normal indexer access so the code reads naturally and stays consistent across the project, with no change in behaviour for layer sorting or group visibility masks.

Right now the command resets the layer comparer with layerComparer.set_SortKey(0, "") before sorting loaded layers by purpose category and order. Later, when it merges display flags per layer group, it reads masks with LayerMask.get_Item(layer.ID) or layerMask.get_Item(layer.ID) and writes them back with set_Item. That happens in three places: the base mask, the layout masks and the viewport masks. Each place does two passes. The first builds a dictionary keyed by GroupName and ANDs each member's Mask.Flags together. The second writes the combined value back to every layer in the group.

Nothing is broken functionally. The issue is form. These are explicit calls to what are indexer accessors, and the same code can say it with brackets. I'll switch to layerComparer[0] = "" and to LayerMask[layer.ID] for both reading and assigning. The compiler produces the same accessor calls, so sorting and the AND-merge of flags behave exactly as before. The other option is to leave the method-style calls and add named wrappers. That adds API surface for no benefit. Other files are already moving to bracket syntax, for example Colors![7].Color in the change-layer dialog, so indexers are the consistent choice.

Before the build I need to check one thing. The comparer type and the mask type must actually expose indexers: a one-argument indexer on the comparer whose key type takes 0, and one on the mask keyed by the layer ID type. If either one only defines methods that happen to be named like accessors, the bracket form won't compile and would need an indexer added there. Any remaining get_Item or set_Item call sites elsewhere in this file or the project should be converted in the same pass, probably with a search.

There is no logic change, so tests only need to confirm the behaviour is preserved. A grouped-layer case should still come out with every member's mask equal to the AND of the group's masks, in the base, layout and viewport masks alike. Layer ordering after load should match the current order for a document with several purpose categories.